Several test classes each keep their own identical private helper that runs an action while a timer answers any modal dialog and collects the captions. The copies have already started to drift in their comments. The wanted outcome is one shared dialog-answering helper that every UI test uses, so a fix or behaviour change lands in one place.

Today this test class has a private static Answering(DialogResult, Action). It starts a 50 ms WinForms Timer. On each tick it walks Application.OpenForms, takes the first modal form, records its Text, and sets its DialogResult to the given answer. It runs the action, stops and disposes the timer in a finally block, and returns the captions it saw. At least three other test classes carry the same body, word for word apart from the doc comment. The obvious home for one copy is TestDb, because every test already goes through it for Sql, the connection settings and the database reset.

So I move the helper onto TestDb as a public static method. The signature and behaviour stay the same. Here the only caller is the lockInvoice check in FinalisingWithoutAProductKeyIsRefused. The other classes' callers switch the same way. Since behaviour doesn't change, the existing assertions on captions ("Hiba", "Törlés", empty lists) are the regression check. Once the method is gone, I still need to see whether this file's using directives for Timer or List are still needed.